The XML doc comments across these files mostly restate what the member names already say ("Keeps the opened session", "Whether the bundle is loaded"). They add noise and tend to drift out of date. Strip them, but keep each fact a reader cannot get from the signature, such as what a null or empty value means.

In this file the IRelationsManager interface carries a summary saying it keeps one relation, such as a friend list, in step with the server and pointing to RelationsManager. That summary says little beyond what the type name and the generic constraint give. CurrentRelationID has a summary that does carry meaning: null means the relation is unknown, and an empty string means a relation to create on the first addition. Nothing else in the signature shows that convention, so I drop the interface summary and turn the property's note into a plain one-line comment that keeps the null/empty rule.

I apply the same rule across the project, and other files get the same treatment. Comments that only restate the member's name go. Some notes about null meanings, offline behaviour or coroutine usage survive as short line comments. Nothing executable changes, so no test is needed beyond the project still compiling. If documentation is generated from these comments, that output will probably shrink, and it needs a look.